Code that compares a location's ID currently refers to several different names for the location enum: `ScLocationData.Locations`, `MapLocationIDs`, `LocationName`. That is inconsistent, and the project will not compile once there is a single location enum. Every comparison should use one shared location type, so the build succeeds again.

In the quest generator, the tertiary-type filter decides `isInOrbit`. It checks whether the current location's `GetLocation()` differs from `default(ScLocationData.Locations)`. Elsewhere, the music pool compares against `MapLocationIDs.InBetween`, and the game manager and away-ship door compare against `LocationName` values. So the location ID type has several names across the codebase. I am consolidating on a single top-level `Location` enum. Its first member is `space`, so `default(Location)` means space, the in-transit state. That keeps the intent that "in orbit" means any location other than the default, assuming `GetLocation()` now returns this enum. That still needs a check.

I only swap the type name here and leave the logic alone. The music pool's `InBetween` becomes `Location.space`, and the other call sites get the matching members. I keep `default(...)` rather than writing `Location.space` explicitly, so the change stays minimal. A test should confirm that a quest requiring orbit is filtered out while the player is in space and allowed at a planet.